Many client module source files import namespaces they no longer use. One example is the SRYSHSTZ frame registered as TGEPSSRYSHSTZFrame. These leftover imports clutter the headers, hide each file's real dependencies, and create needless coupling to assemblies such as P1Z.YF and SelectForm. The import lists should name only what each file actually uses.

This file's header imports several namespaces whose types it probably never references: Braletor.GEPS.Business.Modules.P1Z.YF, ClientFramework.BizDBComponent, ClientFramework.Library, CommonLibrary.GEPSViewFramework.SelectForm, GSP.Core.Data, GSP.WinForm.Controls and GEPS.CommonLibrary. They are most likely leftovers from copied templates or from code that has since moved. Unused imports add noise. They can also keep project references alive that nothing else needs. I am trimming only using directives, across this file and many sibling module files, and leaving the code bodies untouched, so runtime behaviour should not change.

The risk is that a removed namespace still supplies something less obvious. That could be an extension method, an attribute, or a type that is only resolved because the namespace is imported. I keep the directives I am unsure of, such as Helpers, Templates, Actions, and the CBZ and SRYSHSTZ module namespaces. For the rest, the check is a clean build of the whole solution with no new errors. Ambiguity errors could also shift when imports drop, so they need a look too. If the build passes, no dedicated test is needed beyond the existing suite.